The Oracle dialect test class repeats scenarios that the per-job test classes already cover: the pathway-stage due-date query (nvl, to_date, trunc), rownum paging, xmltype write and read, and the PL/SQL block that swaps template order. It also carries its own copy of a small "run this select and give me the table" helper, and several other test classes carry identical copies. I want each Oracle feature exercised in one place, the dialect class to say where the rest live, and one shared query helper used everywhere. Duplicated tests and helpers drift apart and double the upkeep.

OracleDialectTests has a private static Query(string sql) that returns OracleDataAccess.ExecuteDataSet(sql).Tables[0]. ConfigTests, DocumentTests and InterfaceTests each declare the same private method, and InpatientHandlerTests has a Scalar helper that calls ExecuteDataSet directly. That is several copies of one line of plumbing. I want a single shared query helper on TestDb, next to Run, Parameter and SignIn, and every one of these classes calling TestDb.Query instead of its own copy. Scalar can stay as a local convenience and just go through TestDb.Query.

The bigger problem is overlap. Four tests in the dialect class exercise handlers that the job tests already drive. NvlToDateAndTruncPickPathwayStagesDueByToday calls InpatientHandler.GetMaturityPathInpatient, and InpatientHandlerTests already asserts the same "due today" filter. RownumPagesAndNumbersRows calls DataTableHandler.GetDataTable with paging, which is probably covered in TopLevel.DictionaryTests. I still need to confirm that test checks the RN column and the total count the way this one does. XmltypeWritesAndReadsTheDocument round-trips CommonHandler.WriteWritOrTemplate and ReadWritOrTemplate, which Inpatient.CommonHandlerTests probably covers. PlsqlBlockSwapsTemplateOrder calls TemplateMoveHandler.ExchangeSequenceNumber, and ConfigTests already asserts the swapped PLXH00 order and the false result on a bad id. I'd rather delete these four than keep two versions that can fall out of step. To keep the dialect class honest, its summary will name the feature groups it no longer covers itself and the test classes where they are exercised.

Before deleting I compare what each removed test pins against its counterpart. The maturity-path test had three patients: one on pathway 2 due today, one on pathway 2 due in three days, and one with a null DQLJID dated today. Only the first should come back. The InpatientHandlerTests version has 王五 due today and 李四 due in three days, both on pathway 5, but nobody off-pathway. That means the null-pathway exclusion would lose coverage. So I add a patient 72 via Seed.Patient after the DQLJID update, give it today's date in VW_ZS_LJ_BRCJRQ_ZYDZBL, and the existing assertion that only 王五 is due then also covers the nvl/null case. I need to check that Seed.Patient leaves DQLJID null for that row, since the patient is seeded after the update.

After the deletions, nothing left in OracleDialectTests uses System.IO; only the xmltype test touched Path, Directory and File. So that using goes. The remaining tests stay as they are except for the helper call: the lpad/substr renumbering, the print-date stamp, the certificate event log with its sequence, the physique delete, the nursing evaluation update with the version entity, and the open-document reset.

The other test classes change the same way, swapping the local Query for TestDb.Query with no change to their assertions. InterfaceTests has its helper removed too, and its loopback usage is being reworked at the same time, but that is separate from this cleanup. Any other test class with its own copy of the helper should be switched over in the same pass so no copies remain.

For verification, the suite should pass with each removed scenario still asserted somewhere. The new off-pathway row in InpatientHandlerTests is the one behavioural addition. It should pin down that a patient with no current pathway is never returned, even when a stage date of today exists for them.